The kiosk's page base duplicates much of the touch sales page instead of building on it. It keeps its own copies of the page box, the item grid with its rail of groups, the sale, the partners group, the fiscal parameter, the touch-style flag, key wiring, help file and background drawing. Fixes and session behaviour on the sales page therefore never reach the kiosk, and the two drift apart. The kiosk page should be the touch sales page for the kiosk channel, minus the retail layout. It should keep its own screen, quick-item and help keys, grid refresh on being shown, and backdrop.

Right now WorkPageBase derives from WbpBase and redeclares everything the touch sales page already has. That covers mainWidget, itemsGroupTabs, itemsGroupRail, itemsGroupScroll, partnersGroupId, stItems, saleOperation and the static openFiscalParameter. Its constructor sets ShellState.AppConfig and hooks OuterKeyPressed so that OnKeyPressed can claim a key. It also answers UsesTouchStyle with true, has an empty HelpFile that FormHelper.ShowWindowHelp uses, adds AddToItemsRail, and overrides OnDrawn to paint the backdrop and return false so the children draw on top. All of this copies what SalesPage does, so any change to session settings or key handling on the sales page has to be made twice.

The cause is the base class itself, so I'll make WorkPageBase derive from SalesPage and pass SaleChannel.Kiosk to its constructor. I'm counting on SalesPage accepting that channel, and on the kiosk channel skipping the retail sale's layout. I need to check that constructor before relying on it. After that, the fields, the touch-style flag and the AppConfig setup all come from the parent, so the local copies go. AddToItemsRail goes too, on the assumption that SalesPage has the same helper or an equivalent. I'll search subclasses for callers to confirm they still compile against the parent's member.

I could keep WbpBase and pull the shared code into a helper, but that leaves two hierarchies for one kind of page, and it's the same drift again in another form. Inheriting makes the kiosk a channel of the sales page, which matches how the application already describes it.

Then I hook into SalesPage's extension points instead of raw events. Key handling moves to an override of HandleKeyPress that forwards to the existing virtual OnKeyPressed. That keeps the quick-item and help keys working for subclasses without a second OuterKeyPressed subscription, which would otherwise run alongside the parent's. Help goes through OnHelpClick, so the kiosk uses the sales page's help lookup and the HelpFile property is no longer needed. Drawing moves from OnDrawn to an override of PaintBackground that calls DrawBackground. The default DrawBackground now calls base.PaintBackground, so a subclass that doesn't override it gets the sales page's normal backdrop instead of nothing. A subclass that does override it replaces that backdrop completely unless it calls base itself. I'll mention that in the doc comment.

OnPageAddingFinish needs care. SalesPage probably fills a sales list or retail widgets there, and the kiosk doesn't have them, so I override it without calling base. It resets ShellState's caches and refreshes stItems if it exists. The null check matters because the page may be added before the subclass has set the grid. I'll also check that none of SalesPage's other overrides touch retail widgets that the kiosk channel never creates, such as list views or totals, since null references would show up there first. The Warehouse.Business.Operations using can go once saleOperation's type comes only from the parent.

For tests, I want to confirm these things. A kiosk page builds through CreateModels and BuildPage with the kiosk channel. A quick-item key pressed on the page adds the item and is reported as handled, and an unrelated key is not. The help key opens the same help the sales page would. Adding the page to the work book refreshes the grid and doesn't fail when the grid isn't set yet. A subclass that doesn't override DrawBackground still gets the inherited backdrop.